The map publishing form only builds against AutoCAD's managed API. This file imports the Autodesk.AutoCAD namespaces and reaches the active document through Autodesk.AutoCAD.ApplicationServices.Core.Application. The same plug-in has to load and run inside BricsCAD, so the code must compile against BricsCAD's API. Publishing should keep working exactly as it does now: centring on the active view, turning it into latitude and longitude, and reading block hyperlinks alongside DSMW_XDATA.

This part of MapPublish opens a ProjectX from DwgCod to LL84. It gets the active Document through the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager and starts a transaction on its database. Later it loops over BlkRef.Hyperlinks as Autodesk.AutoCAD.DatabaseServices.Hyperlink. It merges each link's DisplayString and Name into the dictionary from SupExtEntity.GetExtended, and only adds a link when the key is not already there, so XData still wins. None of this logic is wrong. It is simply tied to the Autodesk assemblies.

BricsCAD splits the API in two. Database, geometry and runtime types live under Teigha, and application and editor types live under Bricscad. So I swap the imports to Teigha.DatabaseServices, Teigha.Geometry and Teigha.Runtime, plus Bricscad.EditorInput and Bricscad.ApplicationServices. BricsCAD has no Core sub-namespace, so the active document comes from Bricscad.ApplicationServices.Application. The hyperlink type is spelled HyperLink under Teigha. VB ignores case, but matching the declared name keeps it readable. I could add conditional compilation to target both hosts, but the other MapPublish partials and the grid editor are switching outright, so a clean port matches them. The other partials and the new SupExtEditor module already use these namespaces, so calls like SupExtEditor.Center and ActEdt should resolve.

Other files with Autodesk imports or aliases also need updating, and the project references should point to the BricsCAD assemblies. A test in BricsCAD should check that publishing picks up the view centre and that a block with both XData and a hyperlink under the same key keeps the XData value.